The freeze-item test only checks that a frozen golfer is flagged Frozen and that their ball goes kinematic. It never checks that the golfer actually can't move. The Insight test never checks that the shown trajectory points anywhere sensible. Both tests should pin down the real gameplay effect, so that a regression in movement locking or in the predicted landing point is caught.

Today the freeze test waits five frames and asserts that guest.AsHittable.FrozenState is Frozen and that the own ball's Rigidbody is kinematic. It then jumps ahead by the WorldDuration value times 60 frames plus 30 and checks that both are released. A frozen player whose movement still responds to input would pass this. So while frozen I record guest.transform.position, set guest.Movement.MoveInput to forward, run 30 frames, clear the input and assert the position is unchanged. Those 30 frames now count toward the freeze timeout, so the final wait becomes exactly the duration times 60. The total stays the same. Exact Vector3 equality could be fragile if anything drifts while frozen, but a frozen golfer should not move at all, so exact equality is the right bar.

For Insight, the test only checks that the effect appears and then goes away after the swing. Before ReleaseSwing I want to compute the predicted landing from the current SwingPitch and SwingNormalizedPower and assert it lies more than one unit forward in z of the ball. That catches a prediction that is null, behind the ball, or stuck at the origin. This probably needs a landing helper, Draw.LandingAt, that returns a nullable point. It has to be reachable from tests, and that helper still needs to be written or exposed.